The probe app's built-in web service is fragile. If the configured web port is already taken, starting the service throws and takes the app down with it. After the app is ended and reopened in the same process, requests may no longer reach the new screen. Any exception while a request is handled, such as SENDEN with no measured value, leaves the client without an answer and stops the service for good. A start request can also fail when no measurement data object exists yet. The wanted outcome is an app that keeps running without a web service when the port is busy. Failed requests should get a server error, and later requests should still be answered.

Right now `StartRest` creates the `HttpListener`, adds the prefix for `Konfiguration.web_PortNr`, starts it and calls `BeginGetContext`, with no protection. A port held by another process makes `Start` throw straight into the caller. `HandleRequest` always reads the `listener` field and calls `EndGetContext` on it. It then dispatches GET and POST, writes the response and re-arms only as the last statement. If anything in between throws, re-arming never happens and the response is never closed. The client hangs and the service is dead from then on. The POST handler's catch near the end also swallows the exception and returns `httpResp` as if nothing went wrong.

I wrap the body of `StartRest` in a try/catch. On failure I close the listener and set it to null, so the app simply runs without the service. In `HandleRequest` I take the listener from `result.AsyncState` instead of the field. A callback then finishes on the listener that started it, even if the app has been ended and a new screen has set up its own listener in the same process. When `EndGetContext` throws, that listener has been stopped, so I just return. The request work goes in a try block. Its catch tries to set status 500, which may fail if headers are already sent, so that call is guarded. Its finally re-arms only while `hl.IsListening` and always closes the response. For the error to reach that catch, the POST handler has to rethrow instead of swallowing the exception. I prefer this to building error responses inside each handler, because one place then covers every path.

While looking at the start-measurement code I found a real bug. The `b_datentransfer_*` and `b_einzelmessung_beendtet` flags on `sonde.ziv_Daten` are reset, and the timer interval set, before the null check that creates `ZIV_Daten`. So the first start can hit a null reference. I move those assignments after the create-or-clear block. The same ordering sits in the state code that uses `ga.ziv_Daten`, and it needs the same move.

Tests should pin down four things. With the web port held by a plain TCP listener, pressing OK keeps the app alive and shows the port in the settings, and a free port afterwards works. After ending the app and opening a new one in the same process, a fuel POST starts the measurement on the new screen and the result carries the TransmissionId. A GET of `/o` after SENDEN with no measured value returns 500. A following GET of `/i` still answers.